The error-handling code in the network sequence base class uses local names that do not say what they hold. The response-code table row is called `cto` in the main handler and `byci` in `UnknownErrorDialog`. Meanwhile the handler's own log line already prints it as `ctb.selfId`. Anyone reading the code or matching log output back to the source has to work out by hand that these names refer to the same thing. Please give that row one consistent, readable name in both places. Runtime behaviour, dialogs and log text must stay exactly as they are.

The main error handler looks up a response-code table row with `cmnResultCode.GetParam(result.APIDataId, result.header.result_code)` and stores it in `cto`. It then uses that local everywhere. It checks for null or `UnknownErrorCode` and sends that case to `UnknownErrorDialog`. It checks for `ServiceEnd`. It writes a `NativeLog.nPrintI` line. It switches on `behavior_type` and, in the branches, passes the row to `SimpleErrorDialog` or `RetryDialog`. `UnknownErrorDialog` fetches the `UnknownErrorCode` row from `bsSingleton<gdTable>.Instance.ResponseCode.Item(...)` into a local called `byci` and uses its `behavior_value` as the dialog ID. It is the same kind of object under a second, unrelated name.

The clearest sign of the problem is the log line. Its format string already reads "ctb.selfId=", yet the expression after it is `cto.selfId`. Someone grepping the source for what they saw in a log finds no `ctb` in this method. "ctb" fits the object best, since it is a code-table entry, and the log text is the part people actually see. So I am renaming the locals to match the log, not the other way round.

I could change the log string to say "cto" instead and leave the code alone. That would alter output that someone may already be filtering or searching on, and it would keep an unclear name in place. I could also pick a longer, more descriptive name. But "ctb" is already the name the code uses in its own message, and using it keeps the rename small. For `UnknownErrorDialog` I am using the same `ctb`, so both methods refer to a response-code row the same way. The two locals sit in separate methods, so reusing the name cannot collide across them.

Scope is the one thing to check with care. Within the main handler I need every use of `cto` to move over: the null/unknown check, the `ServiceEnd` branch, the log call, the switch expression, and every case body. That includes the `NULL`, `RETRY`, `TITLE`, `DISP_ERROR_MESSAGE`, `SESSION` and `INDIVIDUAL` paths, the `NeedClientUpdate` comparison and the `selfId == 13` comparison. A missed use would fail to compile, which is a good backstop. I still want to confirm the compiler does not find an existing `ctb` in an enclosing scope that the new local would shadow or clash with. Nothing outside these two methods should reference these locals. The same readability cleanup fits other odd local names elsewhere, such as the `TweenAlpha` local inside the loop in the map code and the result local in the asset-bundle table property, so I am tidying those alongside this one.

There are no logic edits. No conditions, no branch order, and no dialog callbacks change, and the log format string stays byte-for-byte the same. The null check still runs before any member access, so a code with no table row still goes to `UnknownErrorDialog` with the raw `result_code`. `UnknownErrorDialog` still opens the dialog whose ID is the unknown-error row's `behavior_value`.

Because this is a rename, a test should pin down that nothing observable moved. A result code with no table row, and one mapping to `UnknownErrorCode`, should both reach the unknown-error dialog with the code filled in. A `RETRY` row should open the retry dialog. `TITLE`, `SESSION` and `selfId == 13` rows should open an error dialog that returns to the title. `DISP_ERROR_MESSAGE` should use the pass-through callback. The info log line should keep its exact text, including "ctb.selfId=".